The SMB2 header size is written as a bare 64 throughout the request and response handling code: when sizing response buffers, validating NextCommand offsets, slicing payloads and writing payloads. Replace these magic numbers with a single named definition, so the header size is stated once and readers can see what the value means.

In SmbRequest, building the interim STATUS_PENDING responses allocates 64 plus the error response length. Parsing rejects a non-zero NextCommand below 64 or beyond the remaining request memory. The same literal 64 appears in SmbPacketsHandler's offset checks and payload slicing, in SmbResponseMessage.WritePayload, in the Read handler, and in the offset arithmetic in SessionSetup and Create. Each occurrence means "size of the SMB2 header", but nothing ties them together. A reader has to know the protocol to see that, and it is easy to mistype one of them.

I'll refer to SmbHeader.Length everywhere. That puts the size next to the header type that parses it, instead of using a file-local constant in each class. The value is still 64, so behaviour should not change. The comparisons keep their exact form, with a strict less-than against the header length and a strict greater-than against the request length. Existing tests for compounded requests and pending responses should still pass unchanged. A small test asserting SmbHeader.Length equals 64 would pin the protocol value down.